When a page leaves a heatmap watch early, for example by breaking out of the enumeration, the price reads keep holding their market-data lines. They should give those lines back once the enumeration returns, so that early exits do not slowly use up the line budget.

Right now the async iterator yields updates from run.Updates in an await foreach. After that loop it cancels the linked stop token and awaits Task.WhenAll(tasks). That cleanup runs only when the loop finishes normally. When the consumer breaks out, disposing the enumerator runs finally blocks and nothing else. So stop is never cancelled, the passes keep their quote subscriptions, and the lines stay held. Cancellation of the page token probably has the same problem, since the exception skips the trailing code.

I'll wrap the loop in try and move stop.CancelAsync and the WhenAll wait into finally. That path runs on a normal end, on an early break, and on a thrown exception. An await inside finally is allowed in async iterators. One edge case: if a task faults, WhenAll could throw from dispose, and that is acceptable. The test should fake SubscribeQuotesAsync with a stream that counts live readers, break after the first update, and assert the count is back to zero.